In the login handlers, a few methods put a value in a local variable only to return it or assign it on the next line. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly as it is.

In FindDefaultCertificate, the chain of fallbacks is stored in a local named cert and then returned. The chain tries GetFirstPrioritizedCertificate with _certificatePriorities, then the first certificate whose Purpose is SmartCardReader, then FirstOrDefault. The local adds nothing. It also shares its name with the lambda parameter cert inside Find, which makes the line harder to read. I'll return the coalescing expression directly. LoginLogic has the same pattern: the awaited result of GetHandlerAsync goes into a local, and the local is then assigned to _handler. I'll assign it straight to _handler.

Both edits are purely structural, so nothing about evaluation order or null handling changes. An empty list still ends in FirstOrDefault returning null, and the await and ConfigureAwait(false) stay as they are. No new test is needed. The existing tests for certificate selection order and for handler replacement in LoginLogic should still pass unchanged, and those are what I'd rely on to confirm behaviour is the same.